The generated base class keeps a per-context list of files waiting to be written, held in a concurrent dictionary. The dictionary lookup is thread-safe, but the lists themselves are not. Concurrent queueing, clearing, checking and flushing for the same context can therefore corrupt a list or throw while it is being enumerated. We need the generated code to make every access to a context's pending-file list thread-safe.

Separately, the generated version bump for ".txt" files breaks on names with more than one underscore. "my_report_3.txt" should become "my_report_4.txt", not lose part of its name.

The writer emits C# for a base class in which `FilesToWrite` is a concurrent dictionary keyed by `GetContextKey()`, holding a `List<ALDENORFile>` per context. Every generated method fetches its list with `GetOrAdd` or `TryGetValue`, and then calls `Add`, `Clear` or `Contains` on it directly. The flush path does the same, emitting a `try` block followed by a `finally` that calls `FlushFilesToWrite()`. The dictionary only makes fetching the list atomic. Nothing protects the `List<T>` afterwards. If two callers share a context key, one can `Add` while another runs `Clear`, `Contains`, or the enumeration inside the flush. That can corrupt the list's internal state or throw because the collection was modified.

The simplest consistent fix is to lock on the list instance itself in every place that touches it. The instance is already at hand as `threadSafeList` in each generated method. It is unique per context key, so unrelated contexts don't contend. I prefer this to swapping in a `ConcurrentBag` or `ConcurrentQueue`. The code depends on `Contains`, `Clear` and ordered enumeration, which those collections either lack or handle awkwardly. Changing the value type would also ripple into every signature that mentions `List<ALDENORFile>`. A single global lock would also work, but it would serialize all contexts for no reason.

For the short methods I emit the lock as a one-line block around `Add`, `Clear` or `Contains`. `return` inside a `lock` is fine in C#, since the monitor is released on exit. The flush method needs more care. The whole `try`/`finally` has to sit inside the lock so the list cannot change while it is being processed. That means one extra `IncreaseTab` after opening the lock and one extra `DecreaseTab` plus closing brace after the `finally`. The braces in the generated output have to balance exactly, or the emitted file won't compile. The `finally` calls `FlushFilesToWrite()` while the lock is held. Monitor locks are re-entrant on the same thread, so if that method locks the same list again it won't deadlock. It is worth confirming whether it touches other contexts' lists. `GetOrAdd` with an eagerly constructed list allocates a throwaway list on every call that finds the key already present, but only one instance is ever stored, so every caller locks the same object.

The version bump is a separate bug in the same file. It finds the underscore with `IndexOf`, so for "my_report_3.txt" the substring taken is "_report_3.txt". That gets replaced by "_4.txt", giving "my_4.txt". Using `LastIndexOf` targets the suffix the comment describes. For names with a single underscore the behaviour is unchanged. A ".txt" path with no underscore still yields -1, and `Substring` still throws `ArgumentOutOfRangeException`. The comment already says this, and I update its wording to match.

Nothing outside this writer needs to change, since the lock uses only types and variables the generated code already has. I should still regenerate a sample and confirm the class compiles with the new nesting.

Tests should check that the generated text contains the lock around each list operation and that the flush method's braces balance. A concurrency test could have several tasks queue and flush files under one context key and assert that no exception is thrown and no queued file is lost. For versioning, "report_3.txt" with next version 4 should give "report_4.txt", and "my_report_3.txt" should give "my_report_4.txt".